Tests that drive WebForms-style pages through SiteClient must hard-code or hand-build the full posted names of controls, which carry naming-container prefixes joined by "$". We want tests to find a control's real posted name from just its id, so they keep working when the container nesting changes.

SiteClient already keeps the last page in web.Html, and PostBack overlays a dictionary of fields keyed by the posted name. That posted name in ASP.NET-style markup looks like "ctl00$Main$Grid$txtName". Callers currently have to know the full prefix. What I'm adding is a static helper that runs a regex over Html, looking for a name attribute whose value is either exactly the id or ends in "$" plus the id. It returns the captured group, which is "" when nothing matches. I'm not parsing the HTML properly because the rest of the class already works with regexes over the raw page, and a name attribute is all I need.

The id is treated as a regex pattern, not escaped. That means callers can pass wildcards, and I'll say so in the doc comment. It also means that if several controls match, the first one in the page wins. Test callers that build full names by hand probably need updating to use it. A test should pin down three cases: a prefixed name being resolved, a bare unprefixed name, and a missing id returning "".